In RunCodingAssistantAction, the guide's lowercased name sits in a one-letter local, n. That local feeds a long chain of keyword tests that decides which tool opens for a guide: the flash manager, the TCU settings/data manager, the read-only raw coding report, or the coding assistant backup/restore workflow. With a name that short, the routing lines are hard to scan and review, and the reader has to keep in mind what n stands for. The local needs a name that says what it holds. Routing must behave exactly as it does today: the same order of checks and the same keywords.

Right now the method returns early when guide is null. Otherwise it lowercases guide.Name, with a null name becoming an empty string, and stores the result in n. It then runs substring checks in a fixed order. First come IsUnifiedFlashBackupRestoreGuide and the three flash keywords, then "tcu settings"/"tcu data", then "raw coding"/"variant data", which only logs, shows a report and sets the status. Next are the backup/vault keywords, and last "market"/"coding assistant", which calls RunCodingAssistantBackupRestoreWorkflow. The logic is fine. The only problem is that n is an opaque name repeated more than a dozen times across very long one-line conditions.

I'm going to rename n to lowerName. The name says both where the value comes from and that it has already been case-normalised, which matters because every keyword literal is lowercase. I considered pulling the keyword groups into helper predicates or a table of keyword-to-action entries, since the repeated Contains calls invite that. I'm holding back. A table would make the first-match order less obvious, and that order is the actual rule. The comment says a name matching both a flash keyword and "market" must open the flash manager. A plain rename keeps the review trivial and the behaviour identical. Other files are getting the same kind of one-letter-local renames, such as m to vinMatch, rr to routed and sw to swapForeColor, so this one fits that pass.

Nothing about the edge cases moves. A null or empty name still matches no keyword, so it falls through all the checks unless IsUnifiedFlashBackupRestoreGuide claims the guide. The fallback titles "Flash ECU" and "Flash/Backup/Restore" are still chosen by string.IsNullOrWhiteSpace on guide.Name, not on the lowercased copy. The raw coding branch still passes the original guide.Name to ShowGuidedResultDialog. I have to catch every use of the local, because a missed n would not compile, so the compiler keeps the rename complete. n is a local, so no caller is affected.

If tests exist around this routing, they should pin the first-match order. A name containing both "flash ecu" and "market" should reach RunFlashBackupRestoreManager. "TCU Data" in mixed case should get the "TCU Settings/Data Manager" title. A null name should reach none of the keyword branches.